Several integration tests, including the league, club season and daily tie-break ones, each repeat the same sequence. It turns on auto defense and triple speed, plays the match to the end, then turns both settings back off. Collapse that duplication so each test states its intent in one place and the settings are always restored the same way.

In the league test, after the game scene loads, the test sets PlayOptionAutoDefense and Ingame_Speed_3X to true. It calls SinglePlayTests.PlayToTheEnd(60000), keeps the pitch count, and sets both settings back to false. The same five lines appear in the club season test and the daily tie-break test, sometimes with the default frame budget. Copying them around makes it easy to forget the reset and leak settings into later tests.

I'll put one helper next to PlayToTheEnd in SinglePlayTests. It takes the same frame budget with the same default, wraps the setting toggles around the call, and returns the pitch count so the league test's use of it still works. Each caller passes the frame count it already used, so behaviour stays the same. The existing assertions on the match end protocol and result state still cover it. Probably a try/finally would make the reset more robust, but I'll keep the order exactly as it is now.